Since the project gained its own module named `General`, a bare `General.` prefix refers to that module instead of `TurboDLL.General`. In the direct-debit code that builds mandate references (RUM), every `Case General.RegleCreationCI...` no longer resolves, so the project does not build. Those rule cases need to refer to TurboDLL's rule enumerations again. Reference generation must behave exactly as before: the same destinataire fields, the same date formats, the same zero-padding and the same increment handling. Mandate references that users rely on must not change.

Two places in the `DebitDirect` module build a mandate reference piece by piece from a list of creation rules. For each rule, a `Select Case` on `maRegleCI.SelectionDepuisDest` appends a slice of one destinataire field using `General.CutString`. A second `Select Case` on `maRegleCI.SelectionPred` appends date parts, zero-padded day or month numbers from `General.ComblerString`, or the incrementing counter. Every case label is written `General.RegleCreationCI.…`. The `ElseIf` between the two blocks already spells out `TurboDLL.General.RegleCreationCI.SelectionPredefinieCI.Aucune`.

The project now has a partial `Module General` of its own, and its stated purpose is to hide TurboDLL's `General` when code writes `General.X`. That module forwards `CutString` (both overloads), `ComblerString`, `FormaterDate` and `gstrModuleSelectionne` to TurboDLL. It does not contain `RegleCreationCI`. So `General.RegleCreationCI` now resolves against the local module and fails, while the `General.CutString` and `General.ComblerString` calls in the same lines still bind, through the forwarders.

I fully qualify each case label as `TurboDLL.General.RegleCreationCI.SelectionDepuisDestinataire.…` or `…SelectionPredefinieCI.…`. That matches the `ElseIf` that already compiles. The code suggests an alternative: add `RegleCreationCI` to the local module the way the functions were added. That does not work for a nested type. A redeclared enum would be a distinct type from the one `maRegleCI`'s properties return, so the comparisons would no longer line up. Qualifying the labels leaves the selector types untouched. I leave the calls to `CutString` and `ComblerString` as they are, because the forwarders exist for exactly those names.

The forwarders must keep TurboDLL's signatures so these calls bind the same way. `ComblerString` takes its string `ByRef`, and the callers pass `Now.DayOfYear`, `Now.Day` and `Now.Month`, which are integers. These calls compiled against TurboDLL's `ByRef String` parameter before, and the forwarder declares the same parameter. The slice arithmetic stays the same. `DebutSelection` is 1-based, `FinSelection` is inclusive, so the code passes start `DebutSelection - 1` and length `FinSelection - DebutSelection + 1`. Nothing about how the strings are assembled should move.

Other files in the project go the opposite way: calls written `TurboDLL.General.X` become `General.X`, for example `GeneralFormaterIbanBban`, `DeserializeXMLToObject`, `strFunctionOrdre` and a few flags and delays. I still need to confirm that each of those names is reachable through the local module. More broadly, I should search the project for any other `General.` reference to a TurboDLL type or member that the local module does not carry. Enum or nested-type references like the ones here are the likely breakages.

A test should pin behaviour rather than just compilation:
- A rule selecting `Code` with `DebutSelection` 2 and `FinSelection` 4 still appends characters two through four of the destinataire code.
- `NumeroDuJour` on 5 February still yields "036".
- `NumeroMois` and `NumeroDuJourDuMois` still pad to two digits.
- `Increment000` still sets `blnPresenceReglePlusPlus`, so the clash retry stays available.

Checking one case from each enumeration in both `Select` blocks would catch any label that no longer matches its selector.